The device model classes, such as the Canon IR1750 reader, refer to the printer they read through a cryptic field named `bx`. That makes the code hard to follow and review. The field should carry a descriptive name across all the model readers, with no change in behaviour.

Today IR1750 stores the constructor's PrinterDevice in `bx`. It logs manufacturer, model and resolved IP from it, passes it to SnmpHelper.GetResponse for the serial OID, and hands it to CanonDefaultEngine for counters. The field is probably declared on a shared base statistics class, since every model assigns it without declaring it. So the rename has to be made there, and in every subclass and engine that touches it: the other Canon models, Konica, Katun and the rest. Renaming only this file would not compile.

I'll name it `printerDevice`, the same name the constructor parameter already uses. Inside the constructor the parameter shadows the field, so those lines need `this.printerDevice`. Elsewhere the bare name is enough. Comments that mention `bx` need updating too. IR1750 returns the raw serial without ClearSerialNumber, unlike its siblings, and I leave that as it is. The rename should change nothing, so the existing tests passing and a clean build are the check.